When a file has an agreement party's NPA record after the work's last record, outside any agreement transaction, validation crashes with a null reference instead of finishing. Such stray records belong to no party and have no preceding IPA to compare against. They should be validated without failing, so the rest of the file still gets its messages.

Right now the NPA check climbs two parents up to a TerritoryInformation, one more to a Transaction_AGR, and calls a.GetPreviousRecord(this). It then reads i.SubmittersInterestedPartyNumber without checking anything for null. When the NPA sits outside an agreement, say appended after a work transaction, the parent cast gives null, so `a` is null and the call throws. Even with a real agreement, the previous record might not be an IPA, and then `i` is null. I'll use a null-conditional on `a` and skip the comparison when `i` is null. With no IPA in front, there is nothing to compare, so raising a warning would be noise.

The SPU AQ check has the same shape, with `cp` possibly null. There, though, an AQ outside a chain really is a rule violation, so it should still produce SPU-32 rather than be skipped. The test should insert an NPA line and an AQ SPU before the trailer of a work file. It should assert zero error-level log entries and an SPU-32 on the AQ's line.